The paginated lookup of transaction types in the billing module (ObterFatTipoTransacaoPaginado) no longer builds against the shared SQL paging helper. It should keep returning a paged result of TipoTransacaoDadosFiltro for the given filter, so transaction-type listings keep working.

ObterFatTipoTransacaoPaginado calls new SQLPaginacao().SQLPaginationExecute with only the request, the select text from SqlSelRegistroTransacao (built from DadosAdicionais.Tipo and SubTipo), true and "TIPO_TRANSACAO". It relies on the compiler inferring the generic arguments from the request. The helper now probably takes a third type parameter for the row type it returns. That type does not appear in any argument, so inference fails. I can't let the return type drive it, because C# does not infer from return types. The fix is to state all three arguments explicitly. The filter type, the additional-data type and the result type are TipoTransacaoDadosFiltro, TipoTransacaoDadosAdicional and TipoTransacaoDadosFiltro, which matches the method's declared return of SQLPaginacaoResultado<TipoTransacaoDadosFiltro>.

The SQL, the flag and the "TIPO_TRANSACAO" key stay exactly as they are, so behaviour should not change. I still need to check the other callers of SQLPaginationExecute for the same break. A test should confirm that a paged request filtered by Tipo and SubTipo returns rows mapped into TipoTransacaoDadosFiltro, with the paging metadata intact.